The simplex noise haptic filter has noise scale, offset and min/max value settings, but the intensity it reports does not follow the noise at the sampler's position. It should vary across the volume as simplex noise, so haptic effects feel spatially textured.

Right now SimplexNoiseHapticFilter only sets defaults (NoiseScale to one, MaxValue to 1). It never overrides ComputeIntensity, so it probably falls back to the base filter's behaviour and ignores its own fields. I'll override ComputeIntensity(HapticSampler). It takes sampler.LocalPosition, multiplies it by NoiseScale and then adds NoiseOffset, so the offset is in noise space rather than being scaled. It then samples MathX.SimplexNoise at that point. I'm assuming that noise lies roughly in -1..1, so I remap it with *0.5+0.5 into 0..1 and use that to Lerp between MinValue and MaxValue.

I add Clamp01 after the remap so that any overshoot from the noise function can't push the result past MinValue or MaxValue. HapticPoint now keeps the sign of temperature, so a negative MinValue could probably produce cold. I should check how the two-argument ComputeIntensity(sampler, hints) call reaches this override. Tests should check that every output stays within MinValue..MaxValue, that changing NoiseOffset shifts the pattern, and that NoiseScale changes how fast it varies.